The Preferences Utility's reset prompt still uses the old message-dialog API. It sets a question image flag, Vista-guideline button order, SetUp, and a Primary result. It needs to move to the shared message-box model so the reset confirmation keeps working: a question icon, Yes/No/Cancel buttons, and a Yes answer that triggers the reset.

Right now the preferences context creates a dialog through NavigationService.CreateMessageDialog. It sets ImageQuestionVisible and MessageDialogButtonOrder.VistaGuidelines, calls SetUp with the text, the "Error" caption and the "Reset Preferences" and "Close" button labels, and runs ResetSettings only when ShowDialog returns DialogResult.Primary. The message-box view model now exposes IMessageBoxConfig-style members and carries Link and LinkAction itself. The new core test also compares against DialogResult.Yes and DialogResult.No, so Primary probably no longer matches what the dialog returns.

I'll switch to Icon = MessageBoxIcon.Question, MessageBoxButtonOrder.YesNoCancel and Configure, and check for DialogResult.Yes. The link text and HandleLinkClick stay the same, because the interface now supports them. I need to confirm that Configure takes the same argument order as SetUp, so that "Reset Preferences" maps to Yes and "Close" to the negative button. The context is WPF-only, so the core test covers the command itself: a Yes answer writes the defaults over a bad file, and No leaves it untouched.